Two problems in the clock data converter. First, projects that use the "000000" NFC password are written with the same special buffer layout as projects using the SC18/SC1813 password. They should instead be handled like every other password setting. Second, when clock EEPROM data is read back, the GMT offset comes out wrong for time zones west of UTC. A negative offset such as −5 shows up as a large positive number. Users then see incorrect time zones after importing a clock's configuration. Both the write path and the three read paths need to behave correctly.

In the buffer-building code, the switch on project.ClockSettings.transferTechnology.NFC_Password groups en_used_SC18_SC1813 and en_used_000000 together. Both take a custom path that loops over SchaltzeitenListe, fills DataBuffer by hand and writes a checksum into bytes 74/75. I want only the SC18/SC1813 password to take that path. The 000000 password should fall through to the default, which calls FillDataBuffer. Making en_used_000000 an explicit case label on the default branch is clearer than simply deleting it, because it records that this value was considered. I still need to check that FillDataBuffer produces what devices using that password expect, and whether anything downstream assumed the checksum bytes are present for that password.

The three EEPROM decode routines read the GMT offset from a single byte: Databuffer[52], [116] and [36]. They treat that byte as unsigned, so Convert.ToDouble on a byte gives 0–255, and a stored two's-complement −5 (0xFB) becomes 251. Casting to sbyte before the conversion to double keeps the sign. This is a one-byte reinterpretation and needs no range branching. It assumes the writer stores the offset as signed two's complement. That seems likely, but I should confirm it on the encoding side, and also check whether the offset is ever stored scaled, for half-hour zones.

Tests should decode buffers containing a negative offset byte, for example 0xFB, for each of the three layouts and expect −5. They should also check that a positive offset such as 2 is unchanged and that 0x7F/0x80 map to 127/−128. For the write side, a project using en_used_000000 should produce the same DataBuffer as the default path. A project using en_used_SC18_SC1813 should still get its checksum at bytes 74/75.